In the admin export code that writes military offices, recruits, relatives and summons to XML, the local wrapper variables have misleading names. Some read like null-pointer placeholders (`military_null_pointer_officess`, `null_pointer_summon`). Another, `relative_summons`, points at the wrong entity. Another, `recruit`, sounds like a single recruit when it holds the whole collection. Anyone reading or debugging the export is misled about what each object contains. I want these names to describe the wrapped list they hold and to follow one consistent pattern. The export behaviour and output files must stay exactly the same.

Each export branch follows the same steps. It reads rows from the database into a typed list, closes the connection, and creates a wrapper object (`military_offices`, `Recruits`, `Relativess` or `Summons`). It assigns the list to the wrapper's list property and serializes the wrapper with an `XmlSerializer` into a fixed file: "Military_office.xml", "Recruits.xml", "Relatives.xml" or "Summons.xml". The logic is fine. The trouble is only the names of the wrapper locals. `military_null_pointer_officess` and `null_pointer_summon` suggest something null or broken, though they are freshly constructed objects. The wrapper in the relatives branch is called `relative_summons`, which mixes up two entities. `recruit` is singular but holds every recruit.

I'll rename each wrapper local to `list_` plus the plural entity name: `list_military_offices`, `list_recruits`, `list_relatives` and `list_summons`. These sit naturally next to the existing singular list variables (`list_military_office`, `list_recruit`, `list_relative`, `list_summon`) that they wrap. I'm keeping those list variables as they are. Renaming them too would widen the edit into the loops that fill them, and that's more churn than the naming problem calls for. I'm also not touching the type names, like the doubled "s" in `Relativess`, or the serialized property names. Changing those could alter the XML element names, and with them the files other code or users read.

A rename can't clash or shadow here only if each new name is unused in its scope. The near-identical singular/plural pairs make that worth checking. I'll confirm that no existing variable in the same method or block already uses one of the new names. Each local is used only in its own assignment and `Serialize` call, so nothing else needs updating.

Behaviour shouldn't change at all. A useful check is to run each export before and after and compare the four XML files byte for byte. That confirms the same object is still being serialized and the same success message still appears.